The enum read methods in NorveLor hold the integer they read off the wire in a local named num, or num2 in some places. The name says nothing about what the value is. When you read one of these methods, or step through it in a debugger, you cannot tell right away that this is the untranslated wire value that gets mapped to a named member or passed to ThrowEnumException. I want that local renamed consistently across every enum reader (PayType, PlatformType, PlayerAgeType and the rest) to something that says it is the raw value read. Behaviour must not change.

Each enum reader in this partial class works the same way. It calls ReadInt32 on the ProtoReader and keeps the result in a local. It compares that local against the known codes and sets result to the matching member. If nothing matches, it passes the same local to ThrowEnumException. In PayType the codes run 0 to 4, and anything else throws. PlatformType and PlayerAgeType cover 0 to 3. The local is called num, or num2 in the object readers that already have another num in scope. Neither name tells the reader that this is the wire number before any mapping. The comments around these methods keep calling it "the number" or "wire value" to make up for that.

I'll rename the local to rawValue everywhere. It is short, it says the value has not been interpreted yet, and it sets the value apart from result, which holds the translated enum. I could have tidied the if/else-if ladders in this file into switch statements so they match the other readers, but that would change control flow in code whose whole job is exact mapping. It would also make the rename harder to review. This pass is only about the name, and the structure stays as it is.

Edge cases are few because nothing semantic changes. The two things to check are collisions and missed references. In the object readers the old name was num2 because num was probably already taken in that scope. So for each method I need to confirm that rawValue is not already declared there or in an enclosing scope, or the compiler will complain about a conflicting local. Every use must be renamed, including the argument to ThrowEnumException. If one is missed, it either fails to compile or points at some other num still in scope. I have to be more careful with the second case.

The same rename has to go through every other part of NorveLor that reads an enum. That includes the readers for gender, facilities, language, deck selection, stage bonus, reward and partner selection, and the S2C_CreateChara language field. Some of those use the switch (rawValue = source.ReadInt32()) form and need the declaration and the switch expression updated together. The existing comments about unknown values throwing are still accurate and stay as they are.

A test should pin down that behaviour is unchanged. For PayType, 0 through 4 should decode to NONE, GEM, GOLD, FRIEND_POINT and FREE. PlatformType and PlayerAgeType should decode 0 through 3 to their members. A value just past each range, such as 5 for PayType or 4 for the other two, should still reach ThrowEnumException with that same integer. Round-tripping a serialized message through the model is the simplest way to cover all of this.